On the awake panel, the new-skill labels are coloured the wrong way round. A skill that actually changes on awakening shows in white, and a row whose skill is unchanged, or that has no skill at all, shows in gold. The transform-awake panel already highlights changed skills in gold. The awake panel should do the same, so that players can see which skills are new.

SetAwakePartnerSkill computes isAwaked as true only when both the old and new IDs resolve to skill rows and the IDs differ. It then picks Color.white when isAwaked is true and gold (255, 212, 0) otherwise. That is backwards from SetTransformAwakePartnerSkill, which uses the same condition and paints the gold for isAwaked. A comment there even notes that the colours run "the other way round", which recorded the inconsistency rather than justifying it. The fix is to swap the two branches in SetAwakePartnerSkill so that both methods agree. The stale comment in the transform method should then say they match. I'm not changing the condition itself. A row where either ID fails to resolve correctly stays white, because nothing on it changed.

A test should drive an upgrade where the partner's skills really differ, for example between two characters whose first skills are different. It should assert that set3PartnerNewSkills[0] is gold (1, 212/255, 0). It should also assert that an empty row, such as index 2, remains Color.white.